The command utility methods on GobalData.cmdUtils (login, logout, lock/unlock program, lock/unlock screen, program resume and system initialise) are moving from out parameters to ref parameters, and this file's callers still pass out arguments, so it no longer builds against them. The calls here need to pass their handle and message variables by reference, matching the new signatures. Lock, resume, initialise, reconnect and logout should behave as they do today. Everything that sends to or initialises a screen depends on this file building, so it blocks the rest of the work.

This file drives two screen operations through GobalData.cmdUtils. The first logs in when nTCPSocketConnection is 0, applies a program lock through OnLockUnLockProgram (mode 8 first, then lockMode with a program name), and on failure calls OnProgramResume, OnLockUnLockScreen and OnTCPLogout. The second logs in with OnTCPAndLogin, runs OnSystemInitialize for SD, USB or eMMC, then loops on OnTCPAndLogin to reconnect before logging out. Every one of these calls passes o_return_msg as an out argument, and the OnTCPAndLogin calls also pass the socket handle and o_szMsg that way.

The need comes from the command utility methods moving to ref parameters. C# requires the argument modifier to match the parameter, so every out at these call sites stops compiling. The other callers being updated in the same pass, such as the OnTCPLogout calls elsewhere that now pass return_data by ref, show the same pattern. The fix here is to change each out to ref for nTCPSocketConnection, o_return_msg and o_szMsg. Positions, timeouts, NACK resend count and wait time all stay as they are.

I could instead wrap the ref methods in local out-style helpers so this file stays unchanged. That adds a layer that only hides the signature. Since the callers are being updated across the codebase anyway, changing the modifiers directly keeps every call site looking the same. I am not touching the logic around the calls. That includes success being judged by the handle rather than _result, and the failure message only being set for the three storage media.

The main edge case is definite assignment. A ref argument must be assigned before the call, and an out argument need not be. In the second method nTCPSocketConnection starts at 0 and o_szMsg starts as "". In the first, the handle is compared to 0 before the login call, so it must already be assigned. I still need to confirm o_return_msg and o_szMsg are initialised in the first method before their first ref use. If either is only declared, the compiler will say so and I will give it an empty string.

The second edge case is behavioural. With out, the callee must write the variable on every path. With ref, a callee that returns early on failure may leave the caller's old value in place. That matters most in the reconnect loops. There, nTCPSocketConnection already holds the handle used for the switch, and the existing comment says it ends up holding whatever the last attempt produced. Whether a failed OnTCPAndLogin now clears the handle, or leaves the earlier one for OnTCPLogout, depends on how the ref version is written. That needs a look in cmdUtils rather than an assumption here. The same applies to o_return_msg keeping a stale message from an earlier step when a later call fails without writing it.

A test should first pin down that the file builds against the ref signatures. Beyond that, it should check that a failed first login leaves the handle at 0 and returns through the failure path. It should check that a failed lock still runs resume, screen unlock and logout. It should check that each storage medium still reaches OnSystemInitialize. For the reconnect loop, it should record which handle OnTCPLogout receives when every attempt fails, so any change in what a failed login writes back shows up.